The dialogue enums carry alias members: Speak for Show, Shout for Big, and Instant for Cut. Two names for one value make the dialogue files and the code inconsistent. The aliases should go, leaving one canonical name per value. Dialogue rows should be written with Show.

Today the dialogue parser splits each row on '|' and turns the first field into a Dialogue.MethodName with Enum.Parse. It then branches on Dialogue.MethodName.Speak to read the "message|options|actions" layout. Speak is only an alias for Show, so "Show" and "Speak" rows both parse to the same value and both land in that branch. Once the aliases are dropped from MethodName, TextStyle and CinematicAnimation, the parser must compare against Show. Its comments, which still describe "Speak|message|options|actions", should say Show too. After the change, a row starting with "Speak" no longer parses, because Enum.Parse has nothing by that name.

Other uses of the removed members must also move. The cinematic camera code checks for Instant and should check for Cut. The post-tournament cutscene passes Shout and should pass Big. The dialogue text assets probably still contain "Speak" rows and need rewriting, which still needs a look. Tests should build rows with "Show" and assert that they parse to Show with their message, options and actions intact. They should also keep the existing check that a blank trailing row throws ArgumentException.